Facebook friend invitations pay out too generously, and one case breaks. Every friend picked in the invite dialog earns a jewel, with no limit. The jewel is also counted when the request is sent, not when the server accepts it. Closing the dialog without choosing anyone makes the callback fail. Invites should reward at most three friends in total, counting friends invited before. A jewel should follow only an invitation the server records. A cancelled dialog should quietly do nothing, with no lookup and no reward. The social tests should check all three cases.

Today `FacebookEventController` handles the dialog result by reading the `to` list straight into `sendingList`. It logs `sendingList.to[0]` and asks `getFBInvitedFriendIdList`. When that list comes back, it walks every recipient not already invited, starts an `insertUserFBInvitation` request for each, and increments `diamondPoint` right there in the loop. A cancelled dialog answers with no recipients, so `to` is null and indexing it throws. The loop has no upper bound, so picking five new friends gives five jewels. Each jewel is also granted whether or not the insert ever succeeds.

For the cancel case, the simplest fix is an early return when `to` is null, before any request is built. For the cap, I seed a counter with the length of `invitedList.id_list` and only send while it is below 3, bumping it per send. That way friends from earlier batches count against the limit, not only those in this batch. I could cap only the current batch, but then repeated dialogs would let a player go past three. I drop the increment from the loop. The jewel probably belongs in `SendFBInvitationSuccess`, so that a failed insert grants nothing.

Since jewels now arrive with the server's replies, the tests can't wait on the request count and then expect the jewel total to already match. I flip them to wait on `diamondPoint` reaching its target, then assert the request count. In the login/invite test, five selected friends should yield exactly the three lowest ids, 011 through 013, and jewels plus 3. In the cap test I first send a cancelled callback (`{"cancelled":true}`). After the real two-friend invite, only one `getFBInvitedFriendIdList` request should exist, which proves the cancelled one asked nothing.

The rest of the cap test pins the cumulative limit. With `FriendSelectorMax` at "3", only one more insert goes out, for 013, bringing the total to jewels plus 3. With an empty max, nothing more is sent and the total stays at plus 3. I end that test with an empty `Host.Errors` check, so the cancelled callback is shown not to throw. The heading comment on the first test should also state the cap of 3.